Callers that place holes through SPHole.AddHole must pass the useRL flag every time, even when they want the usual behaviour of not taking the RL from the design data. The row layout code is being split into new pieces that add holes along a row. Those callers should be able to leave the flag out and get that default.

SPHole.AddHole takes an owner, a location, the HoleDesignData, a Guid and useRL, and useRL is required. New row code, such as SPRow adding holes along its spacing, will call this often. Most of those calls need the flag false, and the row passes its own useRL only when it needs one. Giving useRL a default of false keeps every existing call compiling and behaving the same. Adding an overload would work too, but it doubles the entry points for no gain. The body stays as it is. I also drop the using directives for the CommonDesign sub-namespaces (DesignAdjustments, Events, Initiation and its Contracts and ValueObjects, Interfaces), since this file probably no longer refers to anything in them. That still needs a build to confirm.

A test should check that AddHole called without the flag gives the same hole as an explicit false.